The self-registration (DKBHXH tự nguyện) form's background loaders show each attachment and declaration tab (TK01TS, TK02TS, D01TS, C15aTS, D05TS, attachments) by setting its visibility directly from a worker thread. This works only because the form turns off the Windows Forms cross-thread check for the whole process. Tab changes should happen on the UI thread like the rest of each loader. Separately, every validation run builds a new error-icon bitmap from the embedded resource, so bitmaps pile up over repeated checks. The image should be loaded only once and then reused.

Each SendData_* method, such as SendData_TK01Ts or SendData_Dinhkem, runs on a worker thread. It already sends the IdRef assignment and the LoadForm call to the UI thread through this.Invoke. The first statement is different: it sets the tab page's Tab.Visible directly from the worker. The constructor sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says plainly that this covers both the SendData_* loaders and bgwInsert. Without that setting, a debug run would throw InvalidOperationException on those visibility writes. Writing to an Infragistics tab from a thread that does not own it is unreliable even when nothing throws, and it is the only non-marshalled step left in these loaders.

The fix follows the pattern already in each method: wrap the visibility assignment in its own this.Invoke, just like the IdRef and LoadForm calls after it. I could merge all three into one Invoke, but keeping them separate changes the least. The ordering is also unchanged, because Invoke is synchronous and the tab still becomes visible before IdRef is set and LoadForm runs. The preconditions don't change either. Each loader already calls Invoke, so the form's handle must already exist when they run. Any risk of the UI thread blocking while it waits for these workers is the same as before, not new.

I am not removing the process-wide CheckForIllegalCrossThreadCalls = false. bgwInsert still touches controls from its DoWork thread, and fixing that is separate work. What changes is the constructor comment, which should now say that bgwInsert is the reason for the setting and that the loaders go through Invoke. That way nobody reads the comment later and thinks the loaders still need it.

The second problem is in the validation routine that shows the loading form and then checks _usercontrolDs and the other parts. Every call reads MainResource.txtImageError with GetManifestResourceStream and builds a new Bitmap, then hands it to the failing tabs. On a form where users may validate many times, that creates a new GDI+ bitmap on every call. I will add a private Bitmap _imageError field and load it lazily. The routine uses the cached image if there is one; if not, it opens the stream and, when the stream is not null, builds the bitmap and stores it in both the field and imgErr. If the resource is missing, imgErr stays null as it does now. Failing tabs then get no image but still fail. Because nothing is cached in that case, later calls will try the lookup again, which is cheap.

Since one Bitmap instance is now shared across calls and across tabs, I need to check that no code disposes the image after assigning it to a tab appearance. If anything does, the cached copy would become invalid. The stream has to stay open for the lifetime of the Bitmap in any case, so keeping both around for the whole form's life is consistent.

For tests, one check is to temporarily turn CheckForIllegalCrossThreadCalls back on, or run the loaders from a worker thread under a debugger, and confirm that every SendData_* method finishes without a cross-thread exception and leaves its tab visible. A second check is to call validation twice with failing data and confirm that the same Bitmap instance is used both times. A third is to confirm that when the resource cannot be found, validation still returns failure and does not throw.